Entity classes expose their entity-name constant under several different names. In one place it is ENTITY_NAME, in another EntityName, and in the notification dispatch it is rn. Anyone writing a query, a StepAs cast, an exists-criterion or a switch over entity names has to remember which spelling a given class uses, and the code reads inconsistently. I want one uniform member on every entity class, used everywhere the entity name is needed. Queries, filters and notification dispatch must behave exactly as they do today.

In the visits-history handler, every query is built from a class's ENTITY_NAME. That covers MEDICAL_EXAMINATION, DIAGNOSTICS_RESULTS, SURGICAL_OPERATION, HOSPITAL_SUMMARY_EPICRIS and MOVEMENT_RESULT. The same constant goes into ifEventIncluded, which adds the event filter for each query, and into the StepAs steps that narrow paths to MEDICAL_EXAMINATION_MAIN and MEDICAL_EXAMINATION_RE. Other server code reaches the same value under different names. The registration search uses REGISTRATION.EntityName, LPU_MAIN.EntityName and REGISTRATION_CANCEL.EntityName for CriterionExists, QueryValue, BaseObjectOperand and ChoiceOperand. The code-profile cache and examination paths use CODE_USL_PROFIL.EntityName and DOCTOR_INSPECTION.EntityName. The notification dispatcher switches on VISIT_PLACE.rn, ENTRY_BASE.rn, MEDICAL_RECORD.rn and similar.

The cause is that the entity classes never settled on one spelling for the member. It is unclear why each caller ended up with the one it uses. Functionally nothing is broken. The cost is friction and the chance of reaching for the wrong name on a class that only defines one of the three.

I am settling on a single member, _Entity, and rewriting every caller to use it. I considered keeping the old names as aliases. That would let callers migrate slowly, but there would still be three ways to say the same thing, which is the problem I am trying to remove. A clean rename across all callers is simpler, as long as the entity definitions and every referencing file move together. That includes files beyond the ones I am editing by hand, and I still need to search the whole solution for stragglers.

The dispatcher constrains the new member. Its rn references are case labels, so whatever replaces them must be a compile-time constant string and not a static property. The dispatcher also mixes these labels with literal strings such as "AKUZ.ORG_ADDRESS" and "AKUZ.FRMR_person". The new constant therefore has to produce exactly the same text the old members did, presumably the "AKUZ."-prefixed form. Otherwise notifications would silently stop matching. It also cannot collide with any of the literal labels, or the switch will not compile.

Some things look related but must stay as they are. CriterionExists.EntityName and QueryValue.EntityName are properties of the query objects, not of entities. Only the right-hand side of those assignments changes. The FieldName accessors passed to ChoiceOperand, such as REGISTRATION.sichStatus.FieldName, are a separate concept and keep their name. The fully qualified references like AKUZ.Entities.DIAGNOSTICS_RESULTS and AKUZ.Entities.SURGICAL_OPERATION keep their qualification. Only the member after the class name changes.

The compiler catches most of the rename: any leftover ENTITY_NAME, EntityName or rn on an entity class fails to build once the old members are gone. Tests should cover behaviour the compiler cannot see. A visit-history request for a card should return the same nodes as before, with the event filter still applied per entity. Each case label in the dispatcher should route an object of that entity to the same handler as before. Any place that might compare an entity name against a stored or serialized string should still match. I need to check for such places.